Some local variable names on the cart/checkout page are unclear or misleading, and that makes the ship-to logic harder to follow than it should be. The boolean that records whether the signed-in user's first role claim is "Customer" is called TestRole. The result of the SAP address lookup is called shipAddperhaps. A reader has to trace each one to learn what it holds. I want these names changed to say what they mean, with no change to behaviour, so the ship-to selection and address handling can be read and maintained more easily.

Right now the page reads the user's claims and takes only the first "role" claim. It compares that claim's value to "Customer" and stores the result in TestRole. That flag does two jobs. It helps decide whether the SAP number for the ship-to lookup comes from the current customer account, which happens when the user is a Customer and the selected number starts with "00010". It is also passed to GetShipToForSoldTo. Later, when the ship-to changes, the code calls the SAPAddress endpoint and puts the response in shipAddperhaps. It checks for null, Success and a non-null Result, then sets ShipAddress and isPRAddressAllowed.

The flaw is only in the naming. TestRole sounds like a test fixture or a role called "Test", when it is really an is-this-a-Customer flag. shipAddperhaps is an unclear name for a response wrapper, not for the address itself. I'm renaming them to isCustomer and shipAddressResult. Both are locals, so only their uses inside the same method change: the SAPNumber ternary, the GetShipToForSoldTo argument, and the four references in the address-result check and assignment. The existing comments that describe the first-role-claim behaviour and the PR rule are still accurate, so I'm leaving them alone. I'm not touching the first-claim-only logic either, because that would be a behaviour change and is a separate question.

The same kind of cleanup fits the logo upload page. There, texxt holds the string read back from the upload response and is passed to GetCustomLogoImage. I'm renaming it trustedFileName to match how it is used. Nothing else calls these locals, so no other file needs updating. Since behaviour is unchanged, existing tests should pass as they are. It's still worth confirming that the project builds and that ship-to selection and the PR flag behave as before.